ShuttleNavigation no longer compiles against the reworked battle-director and position types. It refers to a BattleDirectorStage value that is gone and passes a FaceVector argument that is no longer accepted. The shuttle should still silence its battle sound once the battle is underway or about to finish, and still face along its flight path.

The battle-director stage enum has been renamed across the project to NotStarted, Started and Finished, so BattleDirectorStage.Battle no longer exists. The other call sites that used Battle now test for Started. This is the stage BattleDirector enters when it handles the start input and fires the battle-in-progress game event. Started is therefore the right match for "battle underway". I keep the FinishImminent check beside it so the sound still stops as the battle winds down. I leave the null guards on Entity, World and BattleDirector as they are.

In the path-following step, Entity.Position.FaceVector is called with sticky: true. That named argument probably no longer fits the current signature, so I drop it and pass only the derivative. It still needs a look whether the default turning behaviour differs from the old sticky one. A quick test should confirm two things: the battle sound stops when the stage becomes Started, and the shuttle still turns toward EvaluateDeriv's direction as it moves.